The name `jalvonor` is used across several components for message strings and output-message objects. It is unclear and says nothing about what the variable holds. In the core service's foreach over `resultOutputMessages.Messages`, the loop variable has this name, and so do message locals in the collaboration, package and Word commands. The name should be clear and used the same way everywhere, so the code reads easily.

The service loops over `resultOutputMessages.Messages` and switches on each item's `MessageType`. It forwards Info, Warning and Error to `OutputProvider.Instance.AddMessage` with the matching RiaServiceInterface `MessageType` and the item's `Message`. The loop variable is `jalvonor`, a name that is unclear. The same name turns up as a string local in the collaboration, package and Word command code, and `errorJalvonor` is used for error text. I will rename them to `msg` and `errorMsg`. Those names match what the code holds, and they are short enough for the long `AddMessage` calls. Giving each file its own name would split the same idea across the code base, so I am using one name everywhere.

This is a rename only. The cases, the text passed to `AddMessage`, and the per-message assignment after the switch all stay as they are. Messages whose type matches no case are still not shown. I still need to check that `msg` does not clash with another local in any enclosing scope. Any file that still uses the old names probably needs the same edit. Tests do not need new assertions. Existing output-message tests should pass unchanged, and the build should compile without errors.